Several test scene builders each keep a private copy of the same "create a child and switch it off" helper, and the patroller builder also exists twice. The copies drift apart and clutter the fixtures. The test scaffolding should keep one shared version of each builder.

This builder file has its own private static Hidden(parent, name). It calls Scenes.Child, sets the child inactive and returns its transform, and I use it for scene3's Text1 to Text5. The boss fixture file has an identical private copy. The way a hidden scene child gets built lives in two places for no reason. I'm moving it onto Scenes as a public static Hidden next to Child, since every fixture already depends on Scenes. Then I'm deleting both local copies and calling Scenes.Hidden. A shared base class is the other option, but these are static fixture files, so a utility method fits better.

Behaviour has to stay identical. The child is still created under the parent and deactivated before it is returned, and root.SetActive(true) still runs afterwards. So the texts start hidden while scene3 itself is active, which is what the manager tests rely on. In the same cleanup, MissionHost.BuildPatroller gives way to Hazards.Patroller with a reach parameter. The mission test passes 0.5 to keep its old waypoint spacing.